When a user closes one of the sync windows (NCPCJ, NYTRP, JYCX, YBCX or DWXX) while its run is still going, the run later fails against the platform. Showing that failure on the already-closed window can end the whole program. Closing a window mid-run should leave the application running, and a test should guard this for every sync window.

Each sync form starts its run as soon as it is shown. When that run fails, for example because the platform address cannot be reached, the form writes a failure line back onto itself. If the user has already closed the window, that write targets a disposed form, and the process can probably die from an unhandled exception. The fix has to be checked in each form's run completion path, not just one, since all five forms follow the same pattern. I still need to confirm whether they share a base or helper.

The test points SVSettings.PlatformAddress at a free local port so every run fails. It builds all five forms, four of them with the chosen-document helpers, then shows and closes each at once. It pumps Application.DoEvents for about five seconds, long enough for the failures to come back. Ui.Boxes answers any message box with OK so nothing blocks. What the test pins down is that this process survives the loop. I am using a real message pump, not mocking the run, because the crash only happens when the failure is marshalled back onto the closed form.